When a train is built with one or more coach types left at zero, each such type still gets one coach. The coach list then holds more coaches than there are compartment slots, and building the train breaks. Any such selection should build a working train with every coach placed.

Today the loop over coach types adds children of coachModel_parent to coachlength, and a type whose value is zero still adds one coach. The existing comment admits that coachlength can end up longer than no_of_compartments, while the compartment array is sized to no_of_compartments. The loop that follows walks coachlength.Count and fills compartment and compartmentpoints, so whenever a zero-valued type is present it probably runs past the end of those arrays.

The fix I want is to size compartment and compartmentpoints to coachlength.Count, that is count_comp, right after the list is built. I prefer that to capping coachlength at no_of_compartments, which would quietly drop coaches. I still need to check other users of no_of_compartments and of these arrays, because they may assume the old length. I also need to update the comment. A test should build a train with a zero-valued type and check that both arrays match the coach count.